Pathfinder diagonal steps that head south face the wrong way. When a path moves +x and +y (east and south), the step comes out facing SouthWest. When it moves -x and +y, it comes out facing SouthEast. Straight steps already treat +x as East and +y as South, so units walking these diagonals turn toward the wrong side. South-going diagonals should face SouthEast and SouthWest to match that axis convention, and a test should hold them there.

In the pathfinder's orientation code, the branch for tileDifferenceX > 0 with tileDifferenceY > 0 assigns SouthWest. The branch for tileDifferenceX < 0 with tileDifferenceY > 0 assigns SouthEast. A comment there even states this pairing. Nearby, a branch sets West for a straight step, and the +x/−y case yields NorthEast, which fits +x being East. So the two south-diagonal branches are swapped relative to the rest. The fix is to swap their outcomes so that +x/+y gives SouthEast and −x/+y gives SouthWest, and to drop the misleading comment.

I could instead remap the axes somewhere upstream. But the straight and north-diagonal cases already agree with +x East, +y South, so swapping only the two wrong branches is the smallest correct change. The remaining diagonal branch, presumably −x/−y, still deserves a quick look for the same mistake.

For the test, I build a DefaultMap from grid 1's Dimension and an AStarPathfinder with ManhattanAStarHeuristic and DefaultAStarCostCalculator. Then I check the orientation at index 2 of found paths. (5,5)→(7,7) should face SouthEast, (7,5)→(5,7) should face SouthWest, and (5,5)→(5,7) should stay South as a control tying the check to the straight-step convention. This assumes the pathfinder takes the pure diagonal on an open map, which it probably does given the heuristic and default costs.